When I inspect an object with the debugging command, a renderer's output does not show whether anything has been painted on its textures, and the material colour is unlabelled. Simply inspecting a renderer can also change the object, because reading its material properties creates per-renderer material copies. I want inspection to leave the object untouched and to report each material's textures with their name, size and how many pixels carry paint.

The component dump walks every public instance field and property through reflection and prints the simple values. On a Renderer that includes `material` and `materials`. In Unity, reading these getters instantiates a private copy of the material and assigns it to the renderer. So inspecting a nail could replace its shared material, which would disturb the very state I am trying to look at. I will skip those two members only when the component is a Renderer. Those values are reported separately from `sharedMaterials` anyway, and reading that does not copy anything.

The material line prints name, colour and `_BaseColor`, but the colour has no label, and nothing shows the textures. For the nail-painting work I need to see the paint texture (for example `_zacrtanje`) and the glitter mask. For each non-null shared material I will label `_Color` and append every texture property from `GetTexturePropertyNames`. A small helper describes each texture. For a Texture2D it gives the name, width x height and the count of pixels with alpha above 0, which matches the tests' `Painted` helper. Other texture types fall back to their name, and a null texture gives nothing after the `=`. `GetPixels32` probably needs the texture to be readable, and that still needs a look for imported art. A test should check that inspecting a nail leaves its material unchanged and that a stroke raises the painted count.